The comment above the angle-restricted radius loop says the minimum, maximum and average are taken over squared distances from the fitted centre. That misleads anyone reading or reporting these radius values. The comment should describe what is actually accumulated, so the radius statistics are interpreted in the right units.

The loop takes each entry of AngleRestrictedLineIntersections_pa, subtracts AngleRestrictedIsoCenter, and calls NormSqr(). It feeds that value into AngleRestrictedRadiusMin_l, AngleRestrictedRadiusMax_l and, probably, AngleRestrictedRadiusSum_l for the average. The comment claims these are squared distances, with a (3,4) crossing adding 25. My understanding is that NormSqr returns the plain Euclidean length despite its name. If so, the comment is wrong and the stored radii are real distances. I still need to check NormSqr's body to be sure before rewording.

I am only rewriting the comment. It will state that the statistics are distances, note explicitly that NormSqr gives the Euclidean length, and change the example so a (3,4) crossing adds 5. Renaming DistSqr_l or NormSqr would read better, but NormSqr is probably used elsewhere. A rename is a wider change, so the comment carries the clarification for now. Nothing about behaviour changes. A small test could still pin it down: a single crossing at (3,4) around a centre at (0,0) should give a minimum, maximum and average radius of 5.